Menu input is read through several different sets of button identifiers, and they no longer line up with each other. The generic menu button group still asks for the old "menu navigate" up, down, left and right actions, while other screens are moving to one shared set of menu actions (up, down, left, right, back, pause, toggle room code). Menu button groups should answer to the same menu directions as every other screen, so that vertical and horizontal groups, held-button repeat and per-button left/right adjustments keep working after the switch and rebinding stays consistent.

Right now the button group decides its navigation actions once, in Awake: if _isVertical it uses the MenuNavigateUp/MenuNavigateDown constants from Rewired.Consts.Action for decrease and increase, otherwise MenuNavigateLeft/MenuNavigateRight. The rest of the update logic reads those actions through InputDeviceManager.Input. GetButton on either index action, or on navigate left or right, counts _holdDownCountdown down by unscaled time. GetButtonDown on left or right, or GetButton on them once the countdown has reached zero, resets the countdown to _holdDownTimeout and forwards the press to the selected button, for example through MenuLeftPressed.

The problem is the identifiers, not the logic. The other menus are being moved off their own ad hoc IDs (ButtonId, CButtons, SwitchIndexes, RemoteButtons) onto RewiredConsts.Action with MenuUp, MenuDown, MenuLeft, MenuRight, MenuBack and similar names. If this class keeps the MenuNavigate names from the other constants class, it stays tied to a second source of action IDs that probably drifts from, or stops existing next to, the one everything else uses. So I swap each reference one for one: Up to MenuUp, Down to MenuDown, Left to MenuLeft, Right to MenuRight. I considered adding a mapping layer or letting the inspector choose the actions, but the behaviour here is already right. Only the names need to change, and a direct rename keeps the hold-repeat timing and branch order exactly as they are.

For a horizontal group, the decrease and increase actions are the same as the left and right actions. That overlap already exists, and the rename keeps it, so whichever branch handles it today still does. Because the values are cast to int, the new action IDs have to match what the Rewired input configuration defines for these actions. That still needs a check, as does any other script that still refers to the MenuNavigate names.

A test should check that a vertical group moves its selection with MenuUp and MenuDown and a horizontal group with MenuLeft and MenuRight. Holding a direction should repeat only after _holdDownTimeout has run out, with the countdown reset on each step. MenuLeft and MenuRight presses should reach the selected button, including the guard for when _selectedIndex is out of range.